The meal-booking cancellation run started from the Caltevia button always finishes with the "processed successfully" message. It says this even when some bookings could not be cancelled. Those failures only go into an internal log that the operator never sees. The run should tell the operator which cancellations failed and why, so they can follow up instead of trusting a false success.

Today calteviaBotao2_Click loads the meals for the chosen date and maps them to bookings. For each booking it tries every entry returned by GetListaParaAnular, and a failed entry does not stop the loop. Each outcome goes into the local log list, with "Não foi possivel anular marcacao" plus the UserID on failure. At the end it shows CalteviaResources.ProcessamentoEfectuadoSucesso no matter what happened. The log is never displayed, and the result's Message, which probably says why the cancellation failed, is thrown away. That is why the success message is unreliable.

I'll keep the attempt-everything behaviour and collect the failures in a string as I go. Each failure adds a newline, the log line just added and r.Message. The final dialog then shows the success resource only when nothing failed. Otherwise it shows an "errors occurred" resource followed by the list. That needs a new resource, Ocorreram_erros_a_mensagem, added to CalteviaResources. Showing the whole log would bury the failures among successes, so I show only the failures. A test should check both cases: all succeed gives the success text, and any failure gives the error text with that UserID and message.